RunCommand currently passes a tool's nonzero exit code straight back to callers. A positive exit code can therefore be mistaken for success. Callers should see only two outcomes: 1 when the tool exits with 0 and writes nothing to stderr, and -1 in every other case.

Right now RunCommand starts the tool in the setup folder and reads stderr. If stderr has content, it logs a warning and returns -1. If not, it maps an exit code of 0 to 1 and leaves any other exit code as it is. A tool that exits with 2, for example, returns 2. Any caller that tests for a positive result treats that as success, and the doc comment describes the same three-way contract. I want a strict two-valued result, so the branch taken when stderr is empty maps 0 to 1 and every other code to -1. Negative exit codes also become -1, so nothing outside {1, -1} leaks out. The exception path probably already yields -1, but I need to confirm that.

The summary comment needs updating to match the new contract. The callers in other files probably compare against specific codes or positive values, so I should check each one for anything that relied on a raw exit code. Tests should cover exit 0 with empty stderr giving 1, a nonzero exit with empty stderr giving -1, any stderr output giving -1 regardless of exit code, and a launch failure giving -1.